The test harness's "click" command reaches any clickable object in the scene, even when a window, a window shadow or the tutorial's UI blocker sits in front of it. A real player could not make those clicks, so tests can pass where the game would be stuck. Clicks should respect what covers an object and report clearly when an object is covered or when nothing is clickable.

Today a tutorial test can click Obj_House01 while the tutorial is blocking input, and nothing complains. The click ignores depth, and the scene gives no real depth order: the GUI root sits at the origin like the map, and the UIBlocker under it has no collider-like cover. I want "click" to hit-test the way the game does. It should answer "X is covered by Y" when something in front intercepts the click, and "nothing to click at X" when the target is not clickable. For that, the built scene needs a real ordering. I'll push the GUI root to z -10 so the GUI and tutorials sit in front, and put the blocker at local z 5 so it lies between them and the map. Then I'll mark the blocker as a cover through Kit so it absorbs clicks. Ordering by depth is better than special-casing the blocker's name in the harness, because windows and WindowShadow then work the same way.

The existing tests need another look. The tutorial 2 and 10 endings probably only finished because something got through before. They now need an explicit click on Res_Food and a wait. Flows that left StartPanel or StartMessage open have to dismiss them first. A test without a player may now be covered by NewPlayerPanel, so it needs NewPlayer. The new assertions should pin down the covered-by-UIBlocker case, the covered-by-window case and the covered-by-WindowShadow case, plus the nothing-to-click message for a used bridge.